On the trend chart, the y-axis grid labels show the wrong numbers. When the interval step is positive, a value such as 5000 appears as "5". When the step is fractional, labels often don't have enough decimals to tell neighbouring gridlines apart. The labels need to show the real values, with enough precision.

When yInterval is positive, the labels use the format string "0,". In .NET, a comma directly before the end of a numeric format is a scaling specifier, so every value is divided by 1000. Large axes end up with labels that are a thousand times too small. Someone probably meant it as a thousands group separator, which would need "#,0". I'll use a plain "0" instead of adding grouping, because narrow axis labels stay easier to read without separators. The rounding of yval on that path is not affected.

When yInterval is not positive, the number of decimals is exactly -yInterval. That can be too few when the step size is not a clean power of ten, so two adjacent gridlines can print the same text. I'll add deltaDecimals both to the count of zeros in the format and to the digits passed to Math.Round. That keeps the rounded value and the printed precision in step. If deltaDecimals is zero, the output is as before. Math.Round only accepts 0 to 15 digits, so the total must stay within that range. Tests should check two things: a scale in the thousands shows "2000" and not "2", and a fractional step shows distinct labels.